Event raising and async-start helpers are spread across several differently named classes: Helpers, Util, CPlusPlusHelper, CommandAsyncHelper, and an AsyncHelper with Raise and Call. The codebase should use one consistent helper with one naming scheme, so that readers and maintainers find a single way to raise events and start operations.

In this statistics class, OnProgress and OnTransferConfirm fire their local handlers through Helpers.RaiseEvent and then forward the call to ParentStatistics, so events bubble up through every parent. Other parts of the code do the same job under other names: Util.RaiseEvent, CPlusPlusHelper.RaiseEvent and StartAsyncOperation, CommandAsyncHelper.RaiseEventHandler and BeginExecute, and AsyncHelper.Raise and Call. The duplication is the problem. Every caller must know which variant its file happens to use, and any change to how raising behaves has to be made in several places.

I am settling on AsyncHelper.RaiseEvent as the single entry point, because AsyncHelper already exists and the other call sites are moving to it too. Here the change is only the call target. The order of calls and the forwarding to ParentStatistics should stay as they are. I still need to check that the consolidated RaiseEvent accepts these handler types and keeps the null-handler behaviour that Helpers.RaiseEvent had. A test should confirm that a handler subscribed on the top-level statistics still receives child progress and transfer-confirm events.